Field kinds and related enum values are referred to under mixed names across the wizard code, for example FreeText and Text, or Select and Dropdown. This file should use the one agreed name for text input so it builds and stays consistent with the rest.

Both the main flow and the sub-wizard flow in WizardFieldValueService create their input through wizardInputFactory.CreateInput. Each passes FieldType.FreeText as the type. Elsewhere, plain text fields are already matched against FieldType.Text, for example in the keyboard choice and in the isTextInput check. So FreeText is probably an old name for the same kind. The same cleanup is happening for other names too: Nrb, Decimal, Int, Krs, Dropdown, Editor, FileDialog, Manual and Primary, plus the PitAdditionMode and correction input values. Once the old names go, this file stops compiling.

The fix is to swap FreeText for Text at both call sites. I won't add any mapping or alias. Nothing else in these methods changes, including the error filtering on fieldKey and ResetFieldError. I still need to check how the factory handles the type argument. If FreeText and Text were ever treated differently there, this swap would change behaviour, not just the name. A test should check that setting a value through either flow hands FieldType.Text to CreateInput.